The "fill down" routine in the data grid uses a loop counter named `rowIndex2`, which sits next to `rowIndex` and reads like a typo or a second copy of it. That makes the loop hard to follow, especially where the method column also copies the path from the row above. Please rename it so it is clear which row is being written to, without changing any behaviour.

The routine takes the current cell's row and column, reads its `EditedFormattedValue` as a string, and then walks every row below it. For each row that is neither the new row nor read-only in that column, it writes the value and calls `ValidateCell`. When the column is 5, it also copies column 7 from the row directly above. Since each filled row passes that path on, the whole run ends up with the same path. The counter for this walk is `rowIndex2`. Next to `rowIndex`, that name says nothing about its job, and in the expression `rowIndex2 - 1` it is easy to misread which row is the source and which is the target.

I am renaming it to `targetRowIndex` at every use: the start value, the loop bound, the skip check, the value write, the validation call, the column-7 copy, and the increment. A rename inside the method is the smallest change that makes the intent clear. Switching to a for loop would also work, but it goes beyond what is asked. Nothing else changes, so existing behaviour checks still apply. A test should confirm that read-only cells and the new row are still skipped, and that column 7 still carries down across filled rows.